The gunner weapon tests cover the flame and laser great weapons but not electricity or the shock wave. I want tests showing that electricity refuses to fire with no target and otherwise kills the nearest zombies in its range while sparing one beyond it. I also want a test showing that the shock wave ring grows out to its radius, dizzies and damages the zombies it reaches, and leaves farther ones alone. Both need several zombies placed ahead of the camera at once, and the current placement helper cannot reliably do that.

The helper placeAhead currently takes one distance and one "to" point. It looks through ZombieListGetter for the first zombie that is not a bonus zombie, not dead, and farther than 20 units from the origin. It moves that zombie to f * distance and gives it a one-point path to f * to. If no zombie qualifies, it waits half a second and tries again, up to 40 times, and returns null if it never finds one. The flame test calls it twice: once for a near zombie walking in to 2, and once for a far one walking out to 30.

For three zombies this breaks down. The only way it tells a fresh zombie from one it has already placed is the magnitude-over-20 check. A zombie put at attackRange + 4 or damageRadius + 3 could still pass that check and be picked again on the next call, leaving two references to the same zombie. Separate calls also let earlier zombies keep moving while later ones are being found. I would rather pick every zombie first and then place them all together, so I am changing placeAhead to take params float[] distances and return Zombie[].

In the new loop, each iteration waits half a second and then rebuilds the list of qualifying zombies until it holds as many as there are distances. Every chosen zombie is then moved to f * distances[i], and all of them get the same path out to f * 40. Having them all walk away from the camera keeps them in the order I placed them and stops a near one from closing in on the camera during the test. The flame test's near zombie used to walk in to 2, so I need to check that walking away does not break its assertion; at distance 5 inside the flame's range it should still die under a 15-second hold. One edge case: if fewer zombies than requested show up within 40 tries, indexing the list fails with an exception instead of returning null. In a test that is an acceptable loud failure. The laser test just takes element zero.

For electricity, the test first taps fire with nothing placed. It expects the hint text "No Available Target" and the emitter to stay in EmitterState.NULL. It then places zombies at 5, 8 and property_attackRange + 4, waits two frames so their positions settle, and fires once. I will assert that the two inside the range die and the third keeps its health. I will also assert that the first electricity segment targets the nearest zombie, the second segment is active, the third is not, and the emitter goes to LOADING with the ammo bar at nine tenths of 160. After a second the first segment should be inactive again.

For the shock wave, I place zombies at 6, 8 and property_damageRadius + 3, and give the nearest one 100 health so it survives the hit. One frame after firing, the wave should be shocking with its renderer on, and the nearest zombie should not be dead yet. A few frames later its scale should be larger. After another 0.3 seconds the sturdy zombie should be in ZombieStateDizzy with 100 minus property_damage health, and the second zombie should be dead. A second after that, the wave should have stopped, its renderer should be off, and the far zombie's health should be unchanged.

The frame counts and timings in these tests are probably tight. The electricity indices and emitter slots (2 for electricity, 4 for shock wave) need a look against how greatWeaponEmitters is ordered.